Writing the calculation results back into Revit parameters puts wrong values on columns and braces. The column X-direction effective length factor and the column top rigid zone show the wrong figures. The "是否是转换撑" flag on braces reports a different property. Brace elements are either skipped or receive column values. Every numeric parameter is divided by 304.8, so plain numbers such as factors and ratios are stored far too small. Each parameter should hold the value it names, and only lengths should be converted from millimetres. The other writer that fills the same parameters needs the same corrections.

In the column value lookup, the "柱X向计算长度系数" case formats x3, while the Y case formats x2. The X factor should come from x1, so I will use x1. The "柱顶端刚域" case calls ColumnRigid(ref At1, ref Bct1) and formats At1, but the top rigid zone is the second out-value, so it should format Bct1. In the brace lookup, "是否是转换撑" calls IsKUANGZHIC. That is the wrong property, and it should use IsZHUANHUANC like "是否水平转换撑". The other writer has the same three cases (fCax/fAsia, dg1/dg2, and the brace flag), and I am fixing those to match.

The brace pass has several problems. It collects elements through ReturnColumnCurves(FlrBuild.FloorInfo().LevelTop). That method skips every instance whose Point is null, and the code comments this as the inclined-column case. Braces are exactly the inclined members, so the pass probably finds almost nothing. I am adding an isColumn parameter that defaults to true, so existing column callers keep their filtering, and the brace pass will pass false to keep the null-point instances. I chose this over writing a separate brace collector because the travel and wrapping logic is identical, and only the one skip condition is different.

Inside the same loop, TopPt is built from EndPoint1.X together with EndPoint2.Y. That mixes the two ends and puts the point at the wrong place, so both coordinates should come from EndPoint1. Once a match is found, the parameters are filled with ReturnColumnParaValue, which gives column answers, or nothing, for brace keys. That call should be RetrunBraceParaValue. The misspelling is the existing method name, so I am leaving it alone here.

The larger fix is in InsertParaValue. For StorageType.Double it multiplies every parsed value by 0.0032808398950131 (1/304.8). That is right for a length in millimetres and wrong for any unitless or non-length double. For example, a length factor of 1.25 would be stored as about 0.0041. I will parse the value and apply the factor only when para.Definition.ParameterType is ParameterType.Length. Another option is to stop converting here and have callers send feet. I am not doing that because the value strings are produced in many cases and are written in millimetres, and the parameter itself already knows whether it is a length. Some other measured types, such as areas, might also need conversion, so that still needs a look. Text such as "C30" still throws in Convert.ToDouble and ends up in the catch, as before. The other writer's InsertParaValue gets the same guard.

On edge cases: the new default argument means existing ReturnColumnCurves calls keep their behaviour. Passing false only loosens the Point check, so any other filtering in that method still applies to braces. An empty string still fails to parse and is still skipped.

For tests, I want a column whose X and Y factors differ, so that "柱X向计算长度系数" reads the x1 value. I want a column whose two rigid-zone values differ, checking that the top zone gets the second one. I want a transfer brace that is not a KUANGZHI brace, with its flag set correctly. I want an inclined brace that receives brace values at all. Finally, I want one double parameter that is not a length, checked to keep its number unscaled, next to a length parameter where 1000 becomes about 3.28.